Across the UI dialog code, many call sites carry explicit casts that the compiler would apply anyway: numeric widenings to uint, ulong, double, and typed nulls. They clutter the code and hide the real conversions. Please drop the redundant ones without changing behaviour.

In this file, two casts look redundant. Setting item.DataType through (ushort)2 goes through a needless cast, because the literal 2 converts to whatever DataType's type is. Passing (uint)m_wItemCount to DlgInputNumber.singleton.Show is also a cast the compiler would do itself, as long as m_wItemCount is an unsigned type no wider than uint. The w prefix suggests a ushort. If so, both casts are implicit widenings.

I'll remove them. I won't rewrite the receiving signatures, because that would spread changes further. The one thing to check is overload resolution: Show must not have another overload that a uint-less argument would now pick. I also need to confirm that DataType isn't a narrower type that would reject the literal. The other dialogs get the same cleanup: (double) on AddSeconds, (int)i on DataType, and typed nulls passed to Dlg_MessageBox.Show. A build that compiles with the same overloads is the main check. A quick test should confirm that the input-number picker still spans 1 to the item count.